The character roulette popup chooses between the blue and red deco by comparing the roulette type with bare numbers (0/2 and 1/3). Nothing explains what these mean. They should read as the named roulette types the rest of the roulette code uses, with behavior unchanged.

Right now, when the roulette popup closes, the handler in cRoulleteCharacter checks mRoullete.mType. Types 0 and 2 hide mDecoBackBlue_Up and types 1 and 3 hide mDecoBackRed_Up. Both branches then call setData with the current type and ShopData. The literals only make sense if you know which number is hero or equipment and which is normal or SP. The equip popup, the item view and cRoullete's own red-map check are being switched to the named type constants on cRoullete at the same time. Leaving this file on raw numbers would make it the odd one out, and it would break silently if the numbering ever changed.

I replace 0, 2, 1 and 3 with _dTYPE_HERO_NORMAL, _dTYPE_EQUIP_NORMAL, _dTYPE_HERO_SP and _dTYPE_EQUIP_SP, matching how the other files map them. I deliberately leave out the ten-pull types. The other popups handle those, but adding them here would change behavior, and this is a readability change only. A test should confirm that each constant equals the literal it replaces, so that the same types still take the blue branch, the red branch, or neither.